The visitor team's player sprites come out in the home team's colours. Both the main colour and the trim colour are affected, so the two teams look the same on the field and players can't tell them apart. Visitor sprites should be recoloured with the visitor team's own main and trim colours, the same way home sprites already use the home colours.

In PlayerPalette, the loop that builds visitorSprites checks each pixel's hue. A pixel with hue 0 counts as main colour and one with hue 200 counts as trim. The loop then computes the target r2/g2/b2 and passes them to hueShift before writing into visitorSprites. The trouble is that those target values are read from homeHueMain and homeHueTrim. This looks like a copy-paste from the home branch, so the visitor texture ends up with home colours even though it is written to the right texture.

The fix is to read from visitorHueMain and visitorHueTrim in that block and leave everything else alone. That means keeping the ×256 rounding, the hue tests, and the hueShift call exactly as they are, so the only thing that changes is the colour source. I considered pulling the home and visitor paths into one shared helper, which would stop this kind of drift from happening again. I'm holding off on that to keep the change narrow. I still need to confirm that visitorHueMain and visitorHueTrim are declared and assigned wherever the home colours are. A good test is to give the two teams clearly different colours and check that a hue-0 and a hue-200 pixel in visitorSprites move toward the visitor hues, not the home ones.